The enums that the UI reads from the device layer (calibration state, calibration point status, readout status, export status and others) now use the device library's own member names. Examples are CAL_COMPLETE, CAL_ERROR and POINT_STATUS_PENDING. The UI view models still refer to the old friendly names, so the app no longer builds. The conductivity calibration screen needs to use the current names and keep its completion, failure and start-button behaviour exactly as it is today.

In this view model, a new status is stored in _latestStatus and its calibration state goes into CurrentCalibrationState. When the state is CalibrationFinished, the handler clears ConductivityCalibrationValue and TempCoefficient and shows the success message after the modal page is removed. When the state is CalibrationFailed, it removes the modal page and goes down the failure path. The CanStart logic lets the user start only when the current point's Status is NotCalibrated. Those member names no longer exist on CalibrationState and CalibrationPointStatus, so every comparison fails to compile.

The fix is a straight rename at each use. CalibrationFinished becomes CAL_COMPLETE, CalibrationFailed becomes CAL_ERROR, and NotCalibrated becomes POINT_STATUS_PENDING. I am not adding aliases or a mapping layer, because the other view models (pH calibration, bulk download, bulk export, developer tools) are moving to the library names in the same way. A second naming scheme would only drift. The PointOne through PointFive cases in the switch keep their current names here. I still need to check that those members exist under these names on the new enum. If they were renamed too, this file has one more compile break.

What I have to keep intact is the meaning of each member: CAL_COMPLETE must really be success, CAL_ERROR must be failure, and POINT_STATUS_PENDING must be "not yet calibrated". Tests should check three things. A complete status clears the two input strings and shows the success dialog. An error status takes the failure path. CanStart is true only for a pending point and false when the point is null.